The POS modules use APIs that exist only on newer .NET: the synchronous HttpClient.Send, Convert.ToHexString, RandomNumberGenerator.GetInt32 and GetBytes, MD5.HashData, Encoding.Latin1, and RSA.ImportEncryptedPkcs8PrivateKey. Because of this they cannot build for .NET Framework 4.8. They should build and behave the same on both targets.

In WhatsAppRelevoPos, two calls use Cliente.Send(req). One is the GET to the relay queue and the other is the POST that acknowledges ids. Both then check IsSuccessStatusCode. HttpClient.Send does not exist on .NET Framework 4.8. The same kind of gap shows up across the other modules. Rather than add conditional compilation at every call site, I want all of them to go through one shared Net48Compat helper. Then each file changes only the affected calls, and the compatibility logic lives in one place. For these calls it is Net48Compat.Send(Cliente, req).

The helper has to keep the current behaviour. Its Send on net48 probably blocks on SendAsync. It must still respect the client's timeout and must surface a non-success status as a response rather than an exception, because both call sites log on non-success. A test should pin that a 401 from the queue still returns 0, and that a failed acknowledgement still only logs a warning.